In Extracts, pressing Browse a second time blanks the district, APO, circuit, grade and subject boxes. Under Mono, though, picking the same grade and subject, or the same district, again afterwards does nothing. The school count keeps its old value, so the task analysis and the learner summary show numbers that belong to the previous filters. Re-choosing the same filters after a new Browse should filter again, just as choosing a different item does. A test should guard this for both a folder and a single school file, on both tabs.

When Extracts browses again, it clears the list boxes and the progress bar and then sets the Text of cmbDistrict, cmbAPO, cmbCircuit and the other filter combos to "". On Windows that is enough. Under Mono, setting Text to "" leaves SelectedIndex where it was. So when the user picks the same item again, SelectedIndexChanged never fires and the count in txtSchoolNumber or txtSchoolNumber_T stays stale. The fix is to set SelectedIndex to -1 on each filter combo before its text is blanked: the district, APO and circuit boxes of both tabs, plus CmbGrade_T and CmbSubject_T. Re-raising the event by hand would also work, but then the box would still say an item is selected while showing blank, and every handler would have to be called by name. Resetting the index keeps the box state honest and leaves the existing handlers untouched. The same kind of stale state shows up in ASSDataVerify and GetEducators, whose grids keep a bound DataSource while dt1 is cleared. They need their own fix and tests.

The test drives both tabs. On the task tab (index 1 of the tab control, oddly named txtSchoolNumber_L) it picks Term 2. It then browses a folder and, separately, a single school file. Each time it picks grade 4, Mathematics, Task 3 and 2026, clicks BtnTaskAnalysis, and expects "2 School(s)" for the folder and "1 School(s)" for the single file. On the first tab it picks the subject, term and year, browses each way, clicks btnSummary, and then picks Ngaka Modiri Molema. It expects "0 School(s)", which can only appear if the district event really ran on the second pass.

Order matters: the folder comes first and then one file, because under Mono the same dialog form is shown again only after a timer tick has seen it closed. The test ends with btnBack and asserts that Harness.Messages is empty, so no error dialog slipped through.